The odour control and volume control register writes refer to device registers by bare numbers such as 127, 128, 262 and 711 for odour control, and 129 and 263 for volume control. The numbers say nothing about which setting they hold, are easy to mistype, and are hard to match against the rest of the register map. I want these writes to name the registers they target while still writing to exactly the same addresses. Nothing the device receives should change, including the firmware-version gating on the odour control mode.

Today the odour control class builds a list of `RegisterWriteInfo` entries with literal addresses: 127 for the non-run (threshold) time, 128 for run time and 262 for the user enable. That enable entry is the one marked `ResetRequired`. When `SessionData.FirmwareVersion >= vrsnReq`, the class also adds an entry for register 711 holding the mode. The volume control class does the same with 129 for run time and 263 for its enable. A reader can only tell what each number means from the `Value` expression or the error string beside it.

I'll replace each literal with a member of `Enums.DeraggerRegisters`: `A_OdourCtrl_NonRunTime`, `A_OdourCtrl_RunTime`, `A_OdourCtrl_UserEnable`, `A_OdourCtrl_Mode`, `A_VolCtrl_RunTime` and `A_VolCtrl_UserEnable`. Named constants in a class or comments next to the numbers would also work. A single enum puts the whole register map in one place, so other writers can share it. I need to check how the `Register` property on `RegisterWriteInfo` is typed. If it is an int, the enum values may need a cast, or the property needs changing. I also need to check every consumer of `Register`, such as the base class that sends the list, and make sure they still get the plain numeric address.

Nothing else should change. `ErrorMsg`, `Value`, `LoRange`/`HiRange`, `ResetRequired` and the version check on the mode entry all stay as they are. The one real risk is an enum member whose value is wrong. A test should check that each entry resolves to 127, 128, 262, 711, 129 and 263 respectively. It should also check that the mode entry still appears only when the firmware meets `vrsnReq`.